The tests for renaming and deleting a table do not cover the path users often take. The test database's tree is assembled by hand inside the test, not built the way the application builds it at startup, and table deletion is only tested from the tree's context menu. Nothing checks that deleting a table from the list of a database's tables also removes it from that list and from the tree. I want the tests to use the application's real tree. They should also confirm that a delete started from the list leaves the database, the list and the tree in agreement.

The `Open` helper currently builds its own nodes: a server node, a database node tagged "db", a "表" node tagged "tableroot", and "Goods" and "Other" tagged "table". It then points `TreeClickNode` at Goods. That only works while those hand-made nodes match what the form's own tree-building code produces. The form is moving away from finding nodes by name. `ListSelectedNode` will read the tree node from the selected list item's `Tag`, and `FollowTab` will match list items by `Tag == node`. Both depend on the list being filled from real tree nodes, so a hand-built tree is no longer a trustworthy fixture.

So I'll let the form build the tree itself. I set `main.ip` to `db.Server` and call `CreatTree`. From the first root node I find the database by its text, because the server may hold other databases. Its first child is the tables folder, and Goods is found there by name. This assumes the tables folder stays the first child of a database node. That is probably true, but it is worth a look in `CreatTree`.

In the rename test, the rename still goes through the tree menu. The delete should instead start from the list of the database's tables. I select the database node (`parent.Parent`) and call `treeView1_AfterSelect` with it so the form fills `listView1`. Then I mark the "Goods2" item as selected and invoke `mnuLview_Deltab_Click` while answering the confirmation. The form is never shown, so I read `list.Handle` first to force the control's handle into existence. Without it, the item selection may not be seen through `SelectedItems`.

The assertions should cover three things. The database should keep only "Other". The list should show only "Other", which shows the delete found and removed its own item from the list. The tables folder should have a single child left. The rename half of the test stays as it is. It still checks that the node text and the actual table names change. Because `node.Text` is now set before the list is synced, the rename should also still agree with the list. The comment on `Open` should describe the tree as shown, not as some earlier issue built it.